In the question rating view, the manager's "no answer" area shows or hides based on the employee's answer. The "no response" message checks whether the employee had a chance to answer, not the manager. The manager's empty state should reflect the manager's own answer and chance to respond.

In QuestionRating, the manager summary builds a managerNoAnswer stack whose visibility is bound to "EmployeeAnswer" through IsNullAnswerToBoolConverter. Inside it, managerNoResponse is bound to "ForUserHadChanceToAnswer". This looks like the employee block was copied and only partly renamed. As a result, the manager's placeholder appears when the employee has not answered, even if the manager has, and it stays hidden when the manager is the one missing an answer. I can fix it by pointing both bindings at the manager side: "ManagerAnswer" and "ForManagerHadChanceToAnswer". I would rather do that than add a new converter or restructure the layout, because it follows the pattern the employee section already uses.

I still need to check that the view model has a ForManagerHadChanceToAnswer property. If it doesn't, the binding fails silently and the message always appears. A related view probably needs a similar binding fix, to Question.SingleChoice. Tests should cover four cases: manager null with the manager having had a chance shows the message; manager null without a chance hides only the message; manager answered hides the whole block; and the employee state has no effect on it.